When a scene brings its own canvas while the persistent game canvas already exists, the scene's UI should be absorbed into the persistent canvas instead of standing beside it. The duplicate canvas should go away, and its children should land beneath the scrim so that fades still cover them.

Only a test is being added here, in StartupTests, so the merging behaviour itself probably lives in GameCanvas, and I still need to look at how it handles a second instance. The scenario I want pinned down: after StartGame there is a persistent GameCanvas.Instance that has a child named "scrim". A scene object such as "MapCanvas" that holds a "MapHUD" child then gets its own GameCanvas component added. After one Engine.Frame, several things should be true. The scene object should be destroyed, which means the test checks it against null using Unity-style equality and not Assert.Null. Instance should still be the original canvas. "MapHUD" should be found directly under the persistent transform.

The ordering check matters most. The scrim has to remain the last child, because sibling order decides what draws on top. If the moved children were simply appended, the scrim would end up under them and the map HUD would no longer be covered during transitions. So the merge has to reparent the children and keep the scrim at the top of the sibling order, for example by re-setting it as the last sibling. I advance one frame because the destroy probably only takes effect at the end of the frame.